Generated Thrift structs in the Accounts namespace use reference equality for their binary and collection fields. Two instances carrying identical Signature, TimestampBytes and Salt bytes in separate arrays therefore compare unequal and hash differently. That breaks dictionary lookups, deduplication and test assertions. Equality and hashing should depend on content, the same way the other generated structs should.

Equals in this struct checks Signature, TimestampBytes and Salt with System.Object.Equals. GetHashCode calls each field's own GetHashCode. These fields are probably byte arrays, and arrays do not override either method. So two structs decoded from the same wire bytes count as different unless they share the same array instances. PublicKeyURL is presumably a string, which already has value semantics, so I leave it alone. I could write a byte-wise loop here, but TCollections from Thrift.Collections already gives element-wise Equals and GetHashCode. Using it keeps this struct consistent with the same fix in the other generated types: Blob, Config, StreamSignature, Payload, and Account's ObjectReferences.

I keep the null guards around the hash calls. TCollections.Equals on two nulls still needs a check to confirm it returns true. This file also has to reference Thrift.Collections, and that needs a look. A test should build two instances whose three byte fields hold equal contents in distinct arrays and assert Equals is true and the hash codes match. It should also assert that changing one byte makes them unequal.